The codebase has misspelled identifiers and comments, for example a local named classNameWithNpameSpace in CommonUiHelper's constructor, and others in the IPP print view model. They make the code harder to read and search. They should be corrected without changing any behaviour.

In the CommonUiHelper constructor, the local classNameWithNpameSpace holds type.Name. That is the short class name, not a namespace-qualified one, so the name is both misspelled and misleading. The code finds that short name in AssemblyQualifiedName and cuts just before it, less one for the dot, to get the namespace. It then builds the ms-appx Assets path from that namespace. I rename the local to className. That matches what it holds and what the comment above already describes. The lookup stays an ordinal IndexOf, and the Substring bounds and the assets path built from it are the same.

This is part of a wider spelling cleanup. In the print view model, _pageRageErrorMessage, PrintSucceded and fileWihoutPassword get the same treatment, and so does a "varibles" region label. Renaming a field or property means every reference has to follow. That includes XAML bindings that use a property name as a string, which the compiler will not catch, so I still need to search for them. The local in CommonUiHelper has no such reach. No new test is needed. Existing tests that resolve the assets path should still pass unchanged.